The public method on Drone that starts flying its queued steps is misspelled (StartFlyQeue), and so is the comment that refers to it. The name should read StartFlyQueue everywhere it is defined and called, so the API is easy to find and read.

Drone exposes StartFlyQeue(float delay). It stops any running "FlyQueue" coroutine and starts it again with the given delay. Drone itself calls it with 0f when it activates and flyQueue is non-empty. SpaceShip calls it with 1f, and StoneVillage calls it twice with 1f. The comment on onFlyFinishCallback also names the misspelled method. The typo is only in the method name. The coroutine string "FlyQueue" is already spelled correctly, so StopCoroutine and StartCoroutine stay as they are.

I'm renaming the method outright rather than keeping an alias with the old spelling. An alias would leave the typo in the public surface. Because this is a C# method, any caller I miss fails at compile time instead of breaking silently. I still need to check the other changed files and any SendMessage or string-based lookups, since those would not be caught by the compiler. No behaviour changes. A smoke check should confirm the project builds and that drones still fly their queued steps after the given delay and fire onFlyFinishCallback.